Registering trigger features from a file breaks when the chosen file is not a machine condition data file: the read throws and nothing is set up. Instead, the device's trigger features should still be registered, just without values, so the page can keep showing them.

Right now RegisterTriggerFeaturesFromFile calls dataFileService.ReadMachineConditionDataFile(filePath).Items directly. When the file is not a data file, that read probably throws InvalidDataException (that is the exception I plan to catch, but I still need to confirm the reader really throws it for this case). The exception escapes before k7dd.TriggerFeatures is assigned, so the features from K7ddFeaturesSource.GetFeatures(k7dd.WiringMethod) never get set, and the caller probably fails. I'll start items as an empty list and catch only InvalidDataException around the read. With no items, FirstOrDefault returns null for every symbol, so each LoggingParameter is created with null Values. The page then sees the full feature list without values.

I'm not catching every exception. Other failures, such as a missing file or an I/O error, should still reach the caller. A test should give the method a non-data file and check that TriggerFeatures holds every feature for the wiring method, each with null Values. A second test should check that a valid file still fills in values by matching on Symbol.